When a PvP raid's battle destroys the opponent's last building, and that building is the main one holding the loot, the raider gets nothing for it. The destroyed building's remaining stores are handed over only after the fight has already ended, so the end-of-map report to the server leaves them out. The opponent keeps gold they should have lost, and the attacker is short-changed for the most rewarding kill of the raid. The final building's stores should be counted in the result whenever its destruction is what ends the fight, and a test should cover this.

In YtFight, when a building's life drops to zero or below, the code calls Dead() first and then SubResource(iLife, true). The comment there says that on death the remaining stores are handed over in full whatever the damage amount. For most buildings the order makes no difference, because the fight keeps going and the stores are collected before anything is reported. For the last building standing it does matter. Dead() is probably what lets the fight manager see that nothing is left, move the fight to its end state and send MAP_END with the loot totals. That report then goes out before SubResource has added this building's stores. In a raid the last building is often the main building, which holds the loot, so the largest payout is the one that goes missing.

The fix is to swap the two calls. SubResource(iLife, true) runs first and Dead() runs after it, and I will extend the comment to say why: the stores have to be taken before Dead can end the fight and report the loot. I considered two alternatives. One is making the fight-end path gather leftover stores from dead buildings. The other is deferring the MAP_END report by a frame. Both spread the responsibility around and risk counting a building twice. The ordering inside this branch is the real cause, so it is the right place to change. I still need to check that SubResource does not depend on anything Dead() sets up, such as a dead flag or the building being removed from a list. If it did, swapping the calls would change how the stores are computed. The comment suggests SubResource with the full flag only needs the life value.

On edge cases: if a building dies without being the last one, the result is the same as before, because both calls still happen in the same frame. If the last building holds no stores, SubResource hands over nothing and Dead ends the fight as it did before. The else branch for damage that is not lethal stays unchanged.

For the test I want a PvP raid that actually wins by destroying everything, not one that only deploys and leaves. The campaign-level test already has a loop that deploys ten troops at Ground and runs Engine.RunFrame(0.05f) up to 4000 times until FightManager reaches BLANCE, then asserts that state. I will move that loop into a shared FightToTheEnd helper so both tests use it. The existing PvP test's steps for opening the map menu, finding the PvP map and waiting for the curtain on MapId 30001 become an OpenPvp helper. The twelve-soldier setup becomes Army, replacing the inline assignment in the campaign test. The existing PvP test keeps its lighter Troops setup.

The new test sets up the Foe account, gives player01 the army at level 10, opens the PvP raid and fights to the end. It then waits until the server shows player01's MapId back at 0, which means the raid was settled. It asserts the foe's gold at 400 and the raider's gold at 900. These values only hold if the main building's stores were included in the MAP_END report. Under the current ordering that loot would probably be missing and the gold asserts would fail, which is exactly what the test should catch.

I also need to confirm that the base Foe builds can really be cleared by this army within the frame budget. Otherwise the BLANCE assert fails before the loot is ever checked.